Several CreateJob components build lists and ids in a roundabout way. A list is created empty and is then at once replaced by the result of FlattenData. A Guid is stored in a local variable that is only turned into a string. A distance is set to zero and then recomputed. This dead work makes the solve methods longer and harder to read, and it makes readers wonder whether the empty lists matter. The code should declare each value once, with the same behaviour it has today.

In this component's solve path, each flattened input (Geometry, measurementName, measurementGroup, Points) gets a `new List<...>()` that is thrown away straight after, because the variable is reassigned to `FlattenData()`. The job id and the 3D file name each go through a named `Guid` local (`Vguid`, `guid`) that is used only for `ToString()`. None of this changes behaviour. The empty lists are never seen and are only collected as garbage. The extra locals just add names that mean nothing.

I will declare each list straight from `FlattenData()` and build the strings from `Guid.NewGuid().ToString()` inline. I am not adding helpers or sharing the flattening across components. The repetition is only one to five lines per method, and keeping each solve method self-contained keeps it clear. If `FlattenData` ever returned null, that was already the result before, because the empty list was overwritten. So dropping the empty list does not change null handling. `startPointList` and `endPointList` really are filled later, so they keep their `new List` initialisers. `jobId` and `newFileName` are still fresh GUIDs on each upload, so the comment about separate jobs still holds.

The same pattern shows up in the sibling CreateJob components, and I am cleaning those up too. In the plane serialisation, `distance` can be declared where it is computed, and `Point3d.Origin` can stand in for the hand-built zero point. No new tests are needed. Any existing check that the uploaded names, groups, points and plane distance are unchanged should still pass, along with a check that two uploads get different job ids.